Pressing the d-pad left or right moves the player's item slot cursor, but the HUD's item slot display does not follow it. It keeps showing the old current, previous and next items, so the player cannot see which item a use will consume. The HUD should update when the cursor moves.

Today PlayerHudView initialises the d-pad item slot container and subscribes to OnUseItem, so the slots probably redraw only after an item is used. Nothing watches the inventory's ItemSlot.Index, so a d-pad press changes the selection without redrawing the HUD. No event for cursor moves is in view, so I'll observe the inventory's ItemSlot.Index with ObserveEveryValueChanged, tied to the game object, and call updateItemSlots on every change. That way both next and previous moves, and any other code that changes the index, refresh the current, last and next slots.

To test this the test map needs a second potion entry. I'm adding template 1004, "Large potion", to the starting items with a count of 0 so that next and previous have somewhere to go. The test reads the HUD's non-empty texts: first the count "1" with 回復瓶 current and Large potion next. After pressing right it expects "0", Large potion current and 回復瓶 next. After pressing left it expects the original three texts again.